Boss scripts such as BossLightning compare and initialise their animation/state fields with bare integers like 0, even though named state constants exist. The state checks should read by name, so they stay correct and readable if a constant's value ever changes.

Right now BossLightning starts stateLight at 0 and only runs DoCollision from OnTriggerEnter2D and OnCollisionEnter2D when stateLight equals 0. That 0 stands for the playing state, which has a named constant, ANIM_PLAY. I'm assuming ANIM_PLAY is 0 here; I still need to confirm that, or the default state and both collision gates would change meaning. If a constant were ever renumbered, the literal comparisons would silently go wrong. I'd rather not add a new enum, because the rest of the boss code already uses these int constants. The same literal-to-name cleanup probably belongs in the other boss scripts too, like BossFire's stateFireBolt and the Boss01/02/03/05 stateEnemy checks.

Behaviour should stay identical. A test would spawn the lightning, trigger a collision while it's in ANIM_PLAY and check that DoCollision runs, then move it to any other state and check that no hit is registered.